When I create a new parametrable list, enable its export (manual mode, semicolon-separated CSV) and run the automatic export before ever calculating or showing the list, the exported file should contain exactly the fields ticked for that list, in their order, with one line per task. It should match what the grid shows once the list is calculated. The export should also create a target folder that does not exist yet, and report success. If the folder cannot be created, for example a path under an existing file, it should report failure. Export must not depend on the list having been displayed first.

Today `Initialiser` rebuilds the field list from scratch. It clears `dsListeConfig`, then re-adds the groups and the fields: the task fields, those of the task's resource, section and operation, and one `LIB_ENTITE_n` per configured entity. Anything the detail window has already put on those rows is wiped: the `Checked` flag, `Order`, `Width` and `FilterText`. The loading code that applies `Origine.Tableau_Champs` also writes order. It sets `Order` to -1 on every row, then to the saved `Position` on each ticked one, alongside `Checked` and `Width`.

My guess at the cause is that the automatic export path reruns `Initialiser` on a list that has never been calculated. The ticks and order the window holds are then lost, and the CSV comes out with the wrong columns or none. I still need to check exactly where export triggers that reinitialisation. Once the list is calculated the state has been pushed elsewhere, which is probably why the bug only shows for a list never displayed.

I could make export skip `Initialiser`, but the rebuild is needed to pick up the currently configured entities. The more robust fix is to have `Initialiser` keep the state itself. Before the clear, I snapshot each row's `Checked`, `Order`, `Width` and `FilterText`, keyed by `FieldName`. After the rebuild, I put those values back on every row whose name still exists. Fields that disappear, such as an entity no longer configured, simply drop out. New fields get their defaults. `ToDictionary` relies on field names being unique, which the way they are built should guarantee, though it is worth confirming. I also update the summary to say that a reread keeps what the window set.

With `Order` now surviving a reread, the loader should stop resetting it to -1 and overwriting it with the saved `Position`. Otherwise it would undo the order the window holds, and the grid and export could disagree. The loader keeps resetting `Checked` and re-ticking the saved fields with their widths. I need to check that the order still comes out right when a saved list is opened, since it presumably now has to come from elsewhere.

The test opens a new list and names it. It enables export in manual mode with the semicolon CSV type, then clicks the automatic export twice. The first run targets a fresh temp folder and the second a path under a temp file, and each time it captures the message box text. It pins the header "Descriptif de la tâche;Libellé de la ressource;Début;Fin". It checks that the first two columns read "Tâche 1;Machine M1" and "Tâche 2;Machine M1". It expects the messages "Export automatique réalisé avec succès" then "Export automatique en échec". After calculating, the grid columns must be `LIB_TACHE`, `LIB_RESSOURCE`, `DATE_DEBUT_TACHE` and `DATE_FIN_TACHE`. The test closes the window without saving and deletes the temp folder and file in a `finally`.